When a player picks a different face-card deck or card back in the theme settings, the tables can keep drawing the old deck. This lasts until something copies the choice again. Card images should always follow the deck the player has saved, right after saving, so the tables never show stale cards.

Today ModCommon holds its own copies of the choice in two statics, FaceCardDeck and BackCardName. They start as "facecards1" and "backcard1" and change only when SetFaceCard copies SettingsImplementationChanges.CARDDECK and BACKCARDNAME into them. GetDeckCard builds the image name from the cached FaceCardDeck. Any path that saves the settings without calling SetFaceCard therefore leaves the tables on the old deck. I could make sure every save path calls SetFaceCard, but keeping two copies in sync is exactly what goes wrong. It is simpler to drop the cache and have GetDeckCard read SettingsImplementationChanges.CARDDECK each time it draws.

I keep SetFaceCard as an empty method with a comment, because callers probably still use it; I need to look at whether any of them can go. Anything that read FaceCardDeck or BackCardName directly, such as the code that draws the card back, must switch to the settings, and I still need to search for those uses. The theme-settings test should stop checking the removed fields. It should check instead that after the player saves "facecards1", GetDeckCard(0) returns "facecards1_0".